Calling LoadRecursive without a mode does not load everything. The default lists only some LoadMode flags, so callers that rely on it can miss part of the graph they expect. The default should load everything, so a plain call does a full load.

Today LoadRecursive defaults its mode to SomeDown | IncludeChildren | IncludeLinks | IncludeProperties. That is a hand-picked combination that has to be kept in step with the enum. It probably leaves out at least one flag, perhaps one that controls upward loading, even though loadUpDepth defaults to 1. If so, that default might do nothing unless the caller also passes a mode. I want the default to be LoadMode.All, so the intent reads as "load everything". It also stays correct if flags are added to the enum later. I still need to check how All is defined in the enum and that it really is a superset of the old combination.

Callers that pass an explicit mode are not affected. Callers that use the default will probably load more objects, so it is worth looking at hot call sites. Default parameter values are compiled into the calling code, so callers in other assemblies keep the old value until they are rebuilt. A test should call LoadRecursive with only the start objects and check that every kind of related data covered by LoadMode.All is loaded.